When a label resolves its object definition from the system role columns, the path values come from the wrong result columns whenever the result set's column order differs from the configured system column order. As a result the wrong object definition is looked up. Each path entry should take its value from the column whose name actually matches.

In WindowLabel, the loop over ws_setting_roles.system_columns builds the path array for ws_object_settings.get_object. For each system column it checks with Array.Exists whether some column in ocerr.columns has a matching unified name, compared case-insensitively. If one does, it reads ocerr.GetValue(0, i). Here i is the position in system_columns, not in ocerr.columns. The existence check passes, but the value is read from whatever sits at that ordinal in the result. That is only right when the two orders happen to line up. It can also read past the result's columns if there are fewer of them, which probably throws.

The fix is to find the matching column's index with Array.FindIndex using the same predicate, and read row 0 at that index. The path slot stays i, because path is laid out in system column order. When no column matches, the index is -1 and the slot is left unset, as it is today. A test should feed a result whose columns are in a different order from system_columns, and include a missing column, then check that path holds the right values in system column order.